The mystery box draws from a fixed set of prizes: 250 coins, Lucky Dice, 10 stars and the Jack character. Squad powers are now part of the game, but a box can never hand one out, and the mystery contents screen doesn't list one. The box should be able to hold the Bandage squad power as a rare prize, next to Lucky Dice, and the contents screen should show it. Players should be able to get powers from boxes, and the store tests should prove that opening a box still gives exactly one prize.

The box test records coins, stars and the Dice count before pressing "open_button". After the box count drops to zero and the screen finishes animating, it adds up one flag per prize: coins up 250, Dice up one, stars up 10, or Jack count equal to 1. It asserts the total is exactly 1. Then it checks the names in the contents screen's slots: "250 Coins" in the first common slot, "Lucky Dice" in the first rare slot, "10 Stars" in the first special slot and "Jack" in the first super-rare slot. It also checks that the second common slot is inactive.

Once the Bandage can come out of a box, this sum has a gap. A draw that gives the Bandage raises none of the four flags, so the prize count is 0 and the test fails. Whether that happens depends on the random draw, so the fix should not rely on luck. I'll add an inventory constant for the Bandage item (1300012) to the test's constant list. I'll record its count alongside the other snapshots and add a fifth flag for "one more Bandage than before". It must be relative, like Dice, because the player may already own bandages. Jack stays as an absolute check against 1, as before. The box item id differs from the squad-power id 2200002 used in the level tests. Whether owning the item is what unlocks the power in battle still needs a look.

I could pin the random seed and assert the exact prize instead. I don't want to, because that would tie the test to the draw order and to prize weights that may change. Checking that exactly one of all the possible prizes landed stays valid whatever the weights are.

On the contents screen, the Bandage should sit in the second rare slot, right after Lucky Dice. So the test should assert that `rareElements[1]` reads "Bandage". The check that the second common slot stays inactive remains as it is. Alongside this, the level tests move the quick-reload power check into the first level and give the Bandage its own check in the later level. The collection test gains an achievement that pays out the Dynamite power.